In the document dialogs, a caller that passes an empty set of extension categories ends up with no registered document types at all. An empty category list should behave like no list (null): every registered extension should be offered. Callers that build the category array dynamically often produce empty arrays, and they get nothing back.

Both loops over the registry nodes fetch a DocumentExtensionInfo through DocumentManagementBase.GetDocumentExtension. They then check whether categories is null. If it is not null, they walk the categories, and the per-category body presumably decides whether the extension counts. With an empty array that inner loop never runs, so no extension seems to match. The result is the opposite of the null case, which means "no filter". The check needs to be categories != null && categories.Length > 0 in both places, so that an empty array falls through to the unfiltered branch.

I could normalise empty arrays to null at each entry point. But the two checks are where the meaning is decided, so fixing them covers every caller. Both occurrences must change together. The null path and a non-empty path should stay as they are now. Tests should show that null and an empty array give the same list, and that a single category still filters.